The custom controls in SOLTEVIA.DCUserControl create new GDI+ brushes and pens on every repaint and never release them. This leaks GDI handles and slowly degrades or breaks drawing in long-running sessions. Each paint should free the drawing objects it creates.

This slider-style control's OnPaint draws the track and the filled portion with two SolidBrush objects created inline, then draws the thumb with Brushes.White. The two inline brushes are never disposed. Because OnPaint runs on every invalidate, and dragging the slider triggers that constantly, unmanaged GDI+ handles pile up until the finalizer catches up, if it does. The fix is to wrap each brush in a using block scoped to its FillRectangle call. Brushes.White is a shared system brush, so I must not dispose it.

I could cache the two brushes as fields, since their colors are constant. But then the control needs its own Dispose override, and I want the same simple pattern across the sibling controls, which create pens and brushes from varying colors and sizes. Per-paint using blocks keep that uniform. The x computation and drawing order stay as they are. A test can't easily observe handle counts reliably, so the practical check is that repeated Invalidate/Refresh cycles keep the process GDI object count flat.